The object type view model leans on helpers with unclear names to decide whether a type is an extension, can be extended, and which group it appears in, plus a static constructor that pokes a field. Readable, self-contained helpers should replace them, keeping behaviour the same.

Today `ObjectTypeViewModel` answers `IsExtension`, `IsExtensible` and `GroupName` through `ObjectTypeExtensions` members with unclear names. It also has a static constructor that writes and reads `h.ab.ObjectType.lgm` only to force some other static initialization to run first. I want these as plainly named helpers beside `ExtendedType`, and the view model calling them directly. `IsExtension` matches the six extension types: table, page, report, enum, profile and permission set extensions. `IsExtensible` matches the six base types those extend. `GroupName` takes the `ExtendedType` result if there is one, otherwise the type itself, and returns `Typex_ObjectType.label` of it.

I could derive `IsExtension` from `ExtendedType(t).IsValueSome`, but that would probably also catch page customizations. `IsBase` relies on `IsExtension` not catching them and excludes them by hand, so I list the extension types explicitly. `GroupName` does use `ExtendedType`, so a customization should group with pages. Once no getter needs it, the static constructor goes. Tests should check that `IsExtension` is false for a page customization, that `GroupName` of `TableExtension` equals the label of `Table`, and that a base type keeps its own label.